The temp-recipe test in RecipeTests checks the return value of the DeleteTempRecipes stored procedure with an assertion that tells us nothing: the row count from clearing the temp table depends on what was there before. The test should only prepare the temp table, then check what matters.

Right now the test adds two recipes, runs DeleteTempRecipes through OleDbCommand, and asserts that ExecuteNonQuery returns more than -1. It then runs InsertTempRecipe for the pancake recipe and asserts exactly one row was inserted. The first assertion is weak. Deleting rows from a table that may be empty or full gives a count that varies with earlier state, and the check only rules out -1. It reads as though it verifies the delete, but it hardly constrains anything.

I'll turn the call into plain setup: run ExecuteNonQuery and ignore the result. Any exception from the procedure still fails the test. I'm not pinning an exact count, because that would tie the test to leftover rows from other tests. The check that matters stays the same: InsertTempRecipe must affect exactly one row after the table is cleared. Nothing else in this file needs to change for this.